The dropdowns on the asset and accounting pages call DataBind with a mix of item-type values: selectItem, None, Select, Code_Name, NoSpanType, NullItem, i_Both and others. Each list should treat its bound values as plain strings, so codes and ids behave the same way on every page.

On this page, the deptid, codeuni, codeasv and codeasc lists are bound with iItemType.selectItem, the "true" flag and a "0" default. Other pages pass None, Select, ItemType_首项空, Code_Name, NoSpanType, NullItem or i_Both for what is the same kind of name/code query. Values such as "01" or dept ids are keys, not numbers, so I want one value that says the items are strings. Several of the older enum members are probably being dropped or are unclear in meaning. I will use the existing ItemIsString rather than map each old value to its own replacement, so the lists behave alike.

I will only change the third argument. The SQL, the boolean flag and the default value stay the same, so any blank first item and the preselection work as before. Every other DataBind call that uses the old members has to change in the same way, including the cascading class lists and their SelectedIndexChanged handlers. A test should check that each list still binds and that a code like "01" keeps its leading zero when it is read back through iValue.